Downloading the log file for a directory synchronization entry fails when that entry has no synchronization result yet, which is likely for a run that has not finished or that never recorded one. The download should still work in that case. It should contain the controller name and the start and end times, and simply leave out the synchronized-objects details.

Today the action deserializes `item.SynchronizationResult` with `JsonConvert.DeserializeObject` unconditionally. When that string is null, this most likely throws, so the download fails. When it is empty, it probably yields null, and the later sections would then dereference a null `synchResult`. The guard that is supposed to protect this is `if (fileContent != null)`. That condition is always true, because `fileContent` was just assigned a literal. So it protects nothing, and it was clearly meant to test `synchResult`.

I'll deserialize only when `string.IsNullOrEmpty` is false, and otherwise set `synchResult` to null. The controller, start and end lines don't depend on the result, so they move out of the block and are always written. The "not finished" fallback for `EndDate` stays. The remaining detail sections then sit under `synchResult != null`.

A test should cover three cases. First, a null `SynchronizationResult` returns a file with the header lines and no "Synchronized objects:" section. Second, an empty string behaves the same way. Third, a populated result still produces the full content.